The smart-tag tests and the Word host harness always pass English (UK), LCID 2057, to the recogniser. So nothing checks that a number in another document language, such as French, gets the right country code. I want that case covered, and I want the host harness to accept a chosen language.

Right now the test helper Recognise hardcodes 2057 in its call to Recognize2. The host program does something similar with an EnGb constant, which it passes to Recognize2, get_VerbCaptionFromID2 and InvokeVerb2. Because of this, the language argument the recogniser receives is never varied. A French number like "01 42 68 53 00" could therefore be read under UK rules, and no test would catch it. Rather than write a second helper, I'll give Recognise an optional lcid parameter that defaults to 2057. Existing tests stay untouched and a new one can pass 1036.

The new test should pin down exactly one tag, with a call element of "+33142685300". That shows the document language decides the country prefix. In the host, I'll drop EnGb and read the LCID as an optional third argument, still defaulting to 2057. I'll use that value for recognition, captions and invocation so they stay consistent, print it, and update the usage comment. A non-numeric third argument will make int.Parse throw. That is acceptable for a harness.